When a reference is checked against a destination type that has derived types, an object of a derived type is treated as a mismatch and never gets the grant over its DB. Only exact-type objects pass. Any object of the referenced type or one of its derivations should match, and unrelated types should still be rejected.

The check first compares `blockNumberRef` with `referenceRidRef` using `CMP_NE_WORD`. Then `GenerateForAllDerivationsOfDestination` adds one equality compare per derived type, and `GenerateJMP` jumps to `loopComplete` when the combined result is true. When there are no derivations, "not equal, so jump past the grant" works. With derivations, the first term is inverted while the rest are equalities, so the combination is mixed. If the compares are OR-combined, as the comment suggests, a derived-type object gives NE true plus EQ true. The check then jumps and skips the grant.

I'll make the exact-type compare `CMP_EQ_WORD` so every term has the same meaning: "this is one of the accepted types". Then I'll jump to `loopComplete` only when the combined result is false. I expect the extra boolean on `GenerateJMP` to select jump-on-false, but I still need to confirm that against its signature. A test should cover three cases, both with and without derivations: an exact-type object gets the grant, a derived-type object gets the grant, and an unrelated type skips it.